On the expense approval screen the busy indicator can stay on indefinitely. This happens when a filter uses an expense ID that is not a whole number, when the filter or the approve/decline action ends up with nothing to send to the service, or when the batch is empty. The screen then looks stuck. Every path that does not reach the service should leave the screen not busy, and invalid input should still surface its error as it does today.

The approve/decline handler sets IsBusy to true before any check, and its own comment admits that an empty batch returns with the flag still set. The same happens when SelectedExpensesForApprovals is non-empty but none of the inner branches, such as the one ending in CallDeclineProcess, applies. The filter path has two similar gaps. First, int.Parse on FilterApproveExpensesVM.ExpenseID throws straight to the calling command's catch block, and that catch probably never clears the flag. Second, the outer condition that guards the service call has no else branch, so nothing clears the flag when the condition fails.

I can't put the reset in a finally block. On the success path the service call is asynchronous and its callback is what releases IsBusy, so a finally would drop the indicator while the request is still running. Instead I'm giving each early exit its own explicit reset: an else branch where no call is made, and a narrow catch around the parse that clears the flag and rethrows so the existing error handling still runs. Two other view models have the same missing else around their service call, so they get the same fix.

Tests should check three things. An empty or null selection leaves IsBusy false. An ExpenseID like "abc" leaves IsBusy false and still raises the exception. A valid request keeps IsBusy true until the callback fires.